In the furniture edit popup, the three dance-floor speed upgrade cases (the confirmation prompt, the "yes" handler and the "no" handler) each fetch the selected dance floor into a local variable called `df2`. The name says nothing, and the "2" suggests a second floor that doesn't exist. This makes the upgrade flow harder to read and review. Please give that local a descriptive name in all three cases. Nothing else should change: the level-3 cap, the cost lookup, the affordability check, the sound and the reselection on "No" must behave exactly as they do today.

Today each of the "UpgradeSpeedConfirmation", "YesUpgradeSpeed" and "NoUpgradeSpeed" cases does the same setup. It checks that `Zone.instance.selectedFurniture` is non-null, calls `GetComponent<DanceFloor>()` on it, and stores the result in a local named `df2`. From there the confirmation case bails out when `upgradeSpeedLevel >= 3`, indexes the cost table by that level and queues a YesNoDialog. The yes case repeats the cap check and the lookup, then calls `PlayerData.instance.CanAfford` with `ShowUpgradeSpeedConfirmation` as the callback. On success it plays "Star Used", calls `UpgradeSpeed(starsCost)` and refreshes the UI. The no case reselects the floor through `Zone.instance.SelectTouchable`.

The only problem is the name. `df2` is an abbreviation, and the trailing digit implies a first floor variable that none of these cases have. Each declaration sits inside its own `if` block within the switch, so each is scoped separately. That lets me give all three the same name, `danceFloor`, without clashes. I still need to check that no enclosing scope in the method already declares a `danceFloor`, because C# rejects a local that shadows another local in an outer scope.

I considered a bigger tidy-up the code seems to invite. That would mean pulling the repeated fetch-and-cap-check into a helper, or sharing the cost table that is written out in two places. The no case also does a redundant `danceFloor.gameObject.GetComponent<DanceFloor>()` when it already holds the component. Those are real smells, but changing them touches behaviour-adjacent code in a purchase path. Folding them into a rename would make the change harder to verify. I'll keep this to a pure rename and leave the redundant lookup and the duplicated table as they are.

The edge cases don't move. The comparison stays `>= 3` with the same early return and log message. The cost index still reads `upgradeSpeedLevel`, so the bounds reasoning in the existing comment holds. The null guards on both the selected furniture and the component are kept in every case. Inside each case I have to replace every use, including the `UpgradeSpeed` call and the `SelectTouchable` argument. A missed reference would fail to compile rather than misbehave silently, which makes the change easy to confirm. Nothing outside this method refers to these locals, so no other code needs to change.

For tests, the aim is to show that behaviour is identical. At level 3, neither the confirmation nor the yes path charges or queues anything. At a lower level, the confirmation queues a dialog with the cost taken from the table for that level. When the player can afford it, the yes path calls `UpgradeSpeed` with that cost. When they can't, the confirmation callback is handed to `CanAfford`. The no path reselects the same dance floor. A clean compile plus these checks is enough.